The progress bar's Draw method keeps a local alias to itself and calls DrawFill through that alias instead of calling it directly. This is redundant and makes the method harder to read. Tidy it up so it reads like ordinary instance code, with the rendering behaviour left as it is.

In UiProcessBar.Draw, the method first stores this in a local named self, and then uses it only to call DrawFill. One call fills the bar completely when _curValue is at or above _maxValue. The other fills a fraction, range1, when the value lies between _minValue and _maxValue and that fraction is above zero. The alias adds nothing: self and this are the same object, and DrawFill is an instance method that can be called bare. Other members such as _curValue and _maxValue are already read without the alias, so the method is inconsistent with itself.

I'll delete the local and call DrawFill directly in both branches. Nothing else in the method depends on self, so no other code in it needs to change. The repaint-only early return, the checked arithmetic for the range, and the comparisons all stay exactly as they are. A test, if one exists, should confirm the same fills for a value at max, one in between, and one at or below min.